When a simulation starts, bricks joined by a hinge, such as an axle through a brick, jump apart or snap toward each other. They should stay exactly where they stand, with the hinge turning about the shared edge point.

In SimulateState, when a hinge is set up, `anchor` and `axis` come from `edge.Position` and `h1.transform.up` in the local frame of `sp`. `autoConfigureConnectedAnchor` is switched off, but `connectedAnchor` is never given a value. That means Unity keeps whatever value it already holds, not the same world point expressed on the connected body. The solver then pulls the two anchor points together, and that pull is the displacement at the start of the simulation. I keep auto-configure off because I want the joint defined exactly from the edge. Instead I set `connectedAnchor` by transforming `edge.Position` through `hinge.connectedBody.transform.worldToLocalMatrix`. This depends on `connectedBody` already being assigned at that point, which I still need to check. The other settings, collision, preprocessing and `breakForce` of 200, stay as they are.

For the test, the axle hinge between "60483" and "3705" is a good case. It should assert that the world position of `anchor` on its own transform matches the world position of `connectedAnchor` on the connected body, to three decimal places.